The all-cars achievement is granted as soon as the player owns car 7 or car 8, even though they may own few other cars. It should be reported only once every car in the shop, 1 through 13, is owned, so that it means what its name says.

Right now the method that hides the buy buttons checks each "carN" pref. Inside the car7 and car8 branches it also calls Social.ReportProgress with AchievementAllCars at 100. So owning either car is enough, and the report repeats on every call while that car stays owned. The cause is simply that the achievement is tied to two specific cars, not to the whole set.

I'll take the report out of those two branches. After all the button checks, I'll loop i from 1 to 13, AND together ObscuredPrefs.GetInt("car" + i) == 1, and report only if every result is true. One combined check afterward is clearer than spreading the condition across the branches. The repeated reporting while the condition holds stays as it is. A test should buy car7 only and assert that ACHIEVEMENT_ID_ALL_CARS does not show up in the error log. It should then set all thirteen car prefs, wait, and assert that the ID is logged.